The constants behind the large-number suffixes in the number formatting helper have misleading names. The 10^18 threshold is called "Gigabit", and the next one up is "SGigabit", even though they print as "Qs" and "S". The remainder variable in the rounding helper is named "msg". Please rename these so they read as the magnitudes they are. The output of FormatNumber must not change.

FormatNumber checks a decimal against a ladder of thresholds built from Million, Billion, Trillion and Quadrillion, then one more step of 1000 for "Qs" and another for "S". Those last two are the private constants Gigabit and SGigabit. "Gigabit" is a data-size term and does not fit this ladder. Anyone reading the branch that returns "Qs" has to do the arithmetic to see it means 10^18. I'll rename them Quintillion and Sextillion, matching the existing pattern. Sextillion stays a static readonly decimal, because 10^21 overflows UInt64, so it can't become a const like the others. In GetNumber, the local holding number % ratio is called msg, which says nothing, so it becomes remainder.

This is a rename only. The comparisons, the suffix strings and the "f3" formatting stay the same. Both constants are private, so nothing outside the class can reference them. The renames still need a search in case other code in the class uses them. A test should check that values at and around 10^18 and 10^21 still produce the same "Qs" and "S" output as before.